A Task cannot be loaded by ID in one step. Callers have to construct it empty and then load it, whereas other entities like User offer a constructor that takes an ID. A fresh Task's start, end and reminder times also default to DateTime.MinValue. The wanted outcome is a Task that can be built straight from its ID and whose unset dates hold the same not-set value, 1900-01-01, that Announcement now uses.

Today Task has one constructor. It stores the connection string, the connection and the current user ID and reads no row, so a Task only fills in when OnLoad or a setter runs. The new collaboration tests build entities as New X(id, cs, 1), and User already works that way. I'll add an overload that takes the ID first, the same order as User and Announcement, sets _ID, and calls OnLoad. I'll keep the existing constructor so new records can still be built empty.

The date fields _starttime, _endtime and _reminderdatetime have no initializer, so they begin at DateTime.MinValue. Announcement now starts its dates at 1900-01-01, which is treated as not set and stored as NULL. For Task I'll use field initializers for the same value rather than setting it inside the constructors, so both constructors pick it up. I'll also change the summary comment from "type default" to "initial value". If OnLoad skips null columns the way Announcement does, unset dates probably keep 1900-01-01, but that still needs a look. A test should pin down that loading by ID round-trips the fields, and that an empty Task reports 1900-01-01 for all three dates.